The level tests build their scenes through two private helpers named with single letters: one makes a Text, the other a Slider with a maximum value. Anyone reading a setup block such as the acceleration-volume level sees a wall of calls to `T(...)` and `S(...)` and has to scroll up to learn what they create. The names should say what they do, so the scene setups read clearly when new levels and overlay checks are added. The two Dice checks, which look up child components, should make their lookup target plain too.

In the level tests, `T(string name)` wraps `Host.Add<Text>(null, name)`. `S(GameObject parent, float max)` adds a Slider named "Slider" under the given parent and sets its `maxValue`. They are called in almost every level setup: RandomPlusMinus, Level14, the binary switcher, box paint, Level3, Level15, acceleration volume, Level5, the dice level and Level17. The single letters save a few characters per line, but a reader cannot tell from a call like `S(null, 4)` that it creates a UI slider with max 4. It is also easy to forget that `T` always parents to null while `S` takes a parent.

I'm renaming them to `AddText` and `AddSlider`. The names match the `Host.Add<T>` convention the helpers wrap, and each reads as a verb phrase at the call site. I considered dropping the helpers and calling `Host.Add<Text>(null, ...)` inline. That would repeat the null parent everywhere and lose the one-line max-value setup for sliders. So I keep the helpers and only fix their names. Their bodies stay the same: same parent handling, same object names, same `maxValue` assignment. That means no test changes behaviour, and the GameObjects the levels look up by name, such as "Target", "Score", "Volume" and "Slider", are created exactly as before.

The rename has to reach every call site in the file, or it won't compile. That includes the field assignments inside `OpenLevel` callbacks, the static builders `Level14()` and `Level15()`, and the per-line sliders in the Level17 loop, which pass `line.gameObject` as parent. The helpers are private statics, so nothing outside this class should reference them. A project-wide search is still cheap and worth doing.

While I'm in the dice tests, I'm also changing the two child-component lookups. In `Hold`, the sprite check calls `GetComponentInChildren<SpriteRenderer>()` directly on the `Dice` component, and so does the toggle check on `dice[0]`. I'm routing both through `.gameObject` first. In real Unity the two forms behave the same. Going through the GameObject states plainly which hierarchy is searched. It probably also avoids leaning on a shortcut on Component that the test host may implement differently. I should check how that method is provided there before assuming either form works. The assertions themselves stay the same: the shown sprite must be `d.pics[face]`, and the first die's Hold toggle must be on after holding.

These tests go alongside other test work. The menu tests are gaining checks on the overlay's skip button and the ad text in the guide. Level 1 is opened after marking levels 1 and 2 finished in PlayerPrefs, then level 3 is opened. That work will likely mean more setup code in this style, which is another reason to make the helper names readable now, before more call sites pile up.

For verification, there is no new behaviour to pin down. The existing level tests must keep passing unchanged: the RandomPlusMinus win dialog, the acceleration-volume label texts ("Boost", "Speed", "Volume"), the dice sum reaching "7", and so on. If any of them changed outcome after a pure rename, the rename must have touched something it shouldn't. For the dice lookups, the sprite and toggle assertions should still hold. That confirms the GameObject-based lookup finds the same children the Component-based one did.